The control's paint routine creates a new brush for the caption shadow and another for the caption on every repaint and never disposes them. GDI handles pile up until the finalizer runs. Each repaint should release these brushes promptly, and the text should draw exactly as it does today.

In the paint code, the shadow caption is drawn at 19,5 with a brush built inline from CaptionShadowColor. The caption itself is then drawn at 18,4 with another inline brush from CaptionColor. Neither SolidBrush is ever disposed, so each repaint leaks two GDI brush handles until garbage collection finalizes them. A control that repaints often can use up the per-process GDI handle quota. The pens just below already sit in using blocks, such as pnWhite, so wrapping each brush in its own using matches that pattern.

I keep the brushes local and scoped to each DrawString call instead of caching them as fields. The colors are properties that can change between paints, and a cached brush would need invalidation and disposal in the control's Dispose. The shadow brush stays inside its existing condition, so no brush is created when the shadow is not drawn. Draw order and offsets do not change, so the shadow still lands under the caption. A useful check is that repeated repaints leave the process GDI object count flat.